The TEOL (tamper) handling in the zones-and-devices view model spells out the partner-line offset as a bare 8 in many places. It is used to decide whether an input is a base line, to compute the partner id, to look up wired, wireless and smart-device occupants, to build the "remove zone" dialog text and to turn a request for zone 8 or above into a mode switch. Scattered literals make the rule hard to read and easy to break when one copy is edited. The offset should live in one named place with behaviour unchanged. A leftover integer cast on the remote-controller count should also go.

Today the view model treats 8 as the distance between a wired input and its TEOL partner. An input with an id below 8 is a base line, and entering TEOL mode creates or links a partner at id + 8. RemoveConnectedTEOL and the linking pass pick a diff of +8 or -8 depending on whether the id is below 8. The new-wired-input path maps any zone number of 8 or more back to its base zone at zone number minus 8. For input 5 the partner is 13, and for id 10 the partner is 2. The number is typed out again at every comparison, every addition and in the dialog text, where the user sees inputId + 8 + 1.

The problem is not a wrong result. It is that one domain rule is copied into about a dozen expressions. A reader can't tell that the 8 in "Id < 8" and the 8 in "ZoneNumber - 8" are the same fact. Anyone changing the layout would have to find every copy by hand. The partition code nearby is getting the same kind of cleanup: the -1 "no arming input" value gets a name and idd becomes inputNumber. So the aim here is to name the value, not to rework the logic.

I'll reference a shared constant, Constants.AddToTEOLInput, everywhere the TEOL offset appears except the wireless output lookup, which keeps (uint)inputId + 8. That covers the base-line checks in the mode-change handler and in the delete path, the id arithmetic on the cloned CpxWiredInputObservable, the wireless keypad, wireless input and smart-device lookups, the dialog string, the wiredZoneDiff ternaries and the zone-number remapping. I considered a small helper such as a GetPartnerId method, because the ternary appears twice. But a helper would change how those call sites read while the constant alone already removes the duplication of the number. Keeping the expressions in their current shape makes it easy to check that nothing else moves. The constant has to be the same integer type that the existing arithmetic already uses. The (short) cast on the partner id stays, and the "+ 1" in the dialog keeps showing a 1-based zone number.

The comparisons need care. The base-line checks are strict less-than, and the zone remapping is greater-or-equal. These must stay exactly as they are so that 7 is still a base line and 8 is still a partner. The negative branch becomes -Constants.AddToTEOLInput, which keeps the mirror relationship.

Separately, the remote-controller slot dictionary is built with an explicit (int) cast on Counts.RemoteControllers. That count is probably already int now, so the cast is noise and I'll drop it. The loop counter stays a uint compared against that count. That still compiles and behaves the same for non-negative counts, but the Counts type deserves a look to confirm.

For tests, I want to pin the observable behaviour the constant must preserve. Switching input 5 to TEOL with line 13 free should create a wired partner with id 13 and the message's name. With line 13 taken, the info dialog should show zone 14. Leaving TEOL on a base input should remove its partner, and deleting partner 10 should clear the link on input 2. Requesting a new wired zone 11 while input 3 exists should switch input 3 to tamper mode. The edges are input 7, which is still a base line, and id 8, which is the first partner.